In the boss part's attack routine, the local multiplier used to compute attack damage is named `num`, which says nothing about its role. Give it a name that conveys it is the attack power multiplier, so readers see the intent without changing behavior.

The attack code computes attack_damage as the enemy ship's attack from m_pEnemyShipCtrl.enemy_ship_info times a local float fixed at 1.0f, then passes it to a new AttackDamageObject registered with AttackDamageManager. The nearby comment (in Japanese) says the attack should really be the enemy character's attack times the rotation attack power, and that because the sequence isn't stored in NVDB it is calculated at this point. The variable is called `num`, which hides that it is that rotation power factor. Renaming it to `power` ties it to the comment and makes the placeholder obvious for whoever wires in the real sequence value later.

This is a pure local rename. The value stays 1.0f and the cast to long and the multiplication are unchanged, so the damage is identical. No other references exist outside this method, so nothing else needs editing. A test would only need to confirm attack_damage still equals the enemy's attack.